When a batch (lote) of RPS is sent, or later queried, and the city returns several issued invoices, the plugin's converted response lists only one of them under ListaNfse. Both the send-batch reply and the batch-query reply with Situacao 4 are affected. Callers who send multiple RPS in one batch therefore never see the other invoices or their numbers. Each batch response should carry one CompNfse entry for every invoice the city returned, in the order the city returned them. That way a two-RPS batch yields two notes, for example numbers 1 and 2, or 2 and 3 on a later batch.

In both the send-batch path and the consult-batch path, the ABRASF-style reply is built by passing the whole raw city response, respPrefeitura, to MontaCompNfse once, and placing that single result inside ListaNfse. Given the symptom, MontaCompNfse probably reads one note out of whatever XML it gets, most likely the first match. A batch with several notes therefore collapses to one. Single-RPS batches hide the problem, which is probably why it went unnoticed.

The fix I want is to call MontaCompNfse once per note instead of once per response. Each call gets that note's OuterXml, and the results are joined in document order. In the send path there is already a listaNfse node list in scope, and it decides that we are in the success branch, so I iterate it rather than searching again. In the consult path nothing like that is in scope, so I take xmlret.GetElementsByTagName("CompNfse", "*") with a wildcard namespace, matching how NumeroLote and Protocolo are looked up. I am not changing MontaCompNfse to loop internally. It may have other callers that expect one note, and it still needs a look to confirm it works when handed a single note fragment instead of the full response. NumeroLote, Protocolo, the Situacao 4 value and the surrounding envelope stay as they are. One edge case: if the consult list is empty, ListaNfse comes out empty, where before it held whatever MontaCompNfse produced from the whole response.

Tests should pin down multiplicity and order. For sending, I add a batch of two RPS from a fresh prestador and assert that the CompNfse numbers are exactly "1", "2". For the consult, I reuse the prestador from the existing single-RPS case, send a two-RPS batch, query it by protocol, and assert the numbers are "2", "3". This shows that consecutive numbering carries over and that every note appears.